When a music or ambience fade is started while an earlier fade on the same audio source is still running, both keep going and fight over the volume frame by frame. In the forest scene, for example, the opening fade-down of the music is still in progress when a fade-up is requested, and the music fails to settle at its intended level. A newly requested fade on a source should take over that source completely, so that its volume ends where the latest request says it should. Fades on different sources should stay independent.

Right now each of the ToggleVolumeDown, ToggleVolumeUp, ToggleAmbienceVolumeDown, ToggleAmbienceVolumeUp and ToggleVolumeUpWithLimit calls just does StartCoroutine on a VolumeDownSmoothRoutine or VolumeUpSmoothRoutine for MainAudioSource or AmbientSound. Nothing remembers what was started. The fade-down routine even carries a comment admitting that several fades on one source will fight each other. A fade-down loops while the volume is above its target and a fade-up pushes toward its own limit, so an overlapping pair keeps tugging the volume in opposite directions.

The cause is that fades are fire-and-forget. The fix needs to keep, for each AudioSource, the Coroutine currently fading it. I'll add a Dictionary<AudioSource, Coroutine> and a single private helper. It looks up any running fade for that source, calls StopCoroutine on it, then starts the new routine and records it. Every toggle method goes through this helper, so none of them can bypass it. I could call StopAllCoroutines instead, but that would also kill an ambience fade when the music changes, and it would probably kill any other coroutines this component runs. Keying by source keeps music and ambience independent. The routines themselves don't change, and the comment about fighting fades should lose its warning once this holds.

Edge cases come next. A stored coroutine that has already finished is still in the dictionary. As far as I know Unity's StopCoroutine tolerates a handle whose coroutine is done, but that's worth a quick check. A stopped fade leaves the volume wherever it was, and the new routine reads its own start volume from audio.volume, so the handover should be smooth. The fade routines that VolumeDownSmoothly and related methods use probably still need a look, in case they start fades some other way.

For the test, load the forest scene, whose start fades the music down from full volume over 2 s. Wait 0.5 s so that fade is mid-way, then call ToggleVolumeUp(0.5f). After waiting 3 s, MainAudioSource.volume should be exactly 0.575. If the fade-down were still alive it would drag the volume away from that target.